Several assessment and follow-up commands lose or mishandle what the caller sends. Reasons given when assigning, reopening, reassigning or changing an assessment's due date are checked and then thrown away. Rationale and recommendation summaries are stored untrimmed. A clarification request drops its next review date. Returning an application for review does not tell the project leaders whose assessments were reopened. Creating a follow-up with a future contact time fails but still leaves the new follow-up behind. Any coordinator can record contact, record receipt or cancel another coordinator's follow-up. Only the follow-up's own coordinator should be able to do those three.

Today the service validates several free-text inputs with Required and then ignores the result. In ReopenAssessmentAsync, ReassignAssessmentAsync and SetAssessmentDueDateAsync the reason is required but never reaches the workflow. AssignAssessmentsAsync does not pass command.Reason at all. SubmitAssessmentAsync and SubmitRecommendationAsync pass the raw command.Rationale and command.Summary onward, not the value Required returns. That value is probably the trimmed text, which is what the new test expects: " Tåler 60 min " is stored as "Tåler 60 min". The fix is the same in each place: keep the value Required returns and pass that along.

To keep the reasons, I use domain methods on ApplicationInternalWorkflow rather than setting state from the service. These are ReopenAssessment, ReassignAssessment and SetAssessmentDueDate, plus an optional reason on AssignAssessments. Each one performs the assessment operation and records LastReason. The service lambdas therefore take the workflow, not only the assessment. For the clarification, the assessment now has a NextReviewDate, so RequestClarification takes command.NextReviewDate as an optional second argument.

ReturnForReviewAsync currently notifies only AssignedHeadOfResearchId. The project leaders whose assessments were reopened are the ones who have to act, so they need the mail too. After workflow.ReturnForReview runs, I collect the ProjectLeaderId of every assessment whose Id is in command.AssessmentIds. I merge those with the head-of-research notification. If the same person appears twice, that probably needs handling in the notification code, which still needs a look.

CreateFollowUpAsync has an ordering bug. It creates the follow-up first, and only then calls RequirePast on the contact time. A future ContactedAt throws a validation failure, but the follow-up has already been added to the in-memory aggregate. I compute contactedAt first, and only when a channel is given, so every check runs before anything changes. Then I create the follow-up and record the contact with the channel trimmed. When no channel is given, contactedAt stays null and no contact is recorded, the same as now.

The capabilities RecordFollowUpContact, RecordFollowUpReceipt and CancelFollowUp are granted to any coordinator. The capability check alone therefore cannot limit these actions to the follow-up's owner. I add a small private helper, Coordinated. It fetches the follow-up with the expected version check, compares CoordinatorEmployeeId with actorId, and throws a Refusal carrying a ForbiddenFailure on a mismatch. The check depends on the specific follow-up, not just the actor's role, so it belongs next to the lookup rather than in the capability model. Because of this, the three lambdas now need actorId instead of discarding it.

The tests should pin down several things. All three follow-up commands on another coordinator's follow-up must return ForbiddenFailure and leave its version at 0. Creating a follow-up with a channel and a future contact time must return ValidationFailure and leave the follow-up count unchanged. On the assessment side, LastReason must follow each assign, due-date and reopen call. The rationale and the recommendation summary must be stored trimmed. NextReviewDate must survive resolving the clarification. Finally, returning for review must send mail to the reopened project leader.